Every data-access method in our controllers builds its database connection from a connection string typed directly into the code. The strings differ by server, database, user and options, and some carry credentials. Pointing the application at a different server or database, or changing a credential, therefore means editing and rebuilding many methods across several controllers, and it is easy to miss one. I want every place that opens a MySQL or SQL Server connection to get its string through one common place. Each query should keep reaching the same database it reaches today unless that common place says otherwise.

Right now each method in this controller creates its own MySqlConnection from a literal string. Most of them target the qms database and some target his_db. One method, the one that counts rows by doctor and NewTokenNo, uses a different server from its neighbours. One string includes a password and the others leave it out. The same pattern runs through the other controllers: the help desk methods, the hall booking and training methods, and the patient list methods. One of those uses a SqlConnection against a SQL Server HRMS catalog, and several add options such as Convert Zero Datetime=True. Nothing ties these strings together, so any change to where the data lives has to be made in every method by hand.

I plan to send every one of these strings through a shared helper, CommonClass.getconnection, and hand its result to the connection constructor. I'm keeping the existing literal as the argument on purpose. The literal still records which server, database and options that call site expects. The helper can then decide what string to return, probably by looking the value up in configuration and falling back to the literal it was given. That way a method behaves exactly as before unless something is configured. I still need to confirm how the helper resolves the value.

I could also read a named entry from configuration inside each method, or put one static connection string in a shared field. A single field doesn't fit, because the targets really do vary. Within this one file there are two databases and two servers. Across files there is a different MySQL host with its own user, and a SQL Server instance as well. Naming a configuration key at every call site would mean choosing and maintaining dozens of names up front. Wrapping the literal is a small, mechanical edit that keeps each call's current target visible, and it lets the lookup policy change later in one place.

A few things need care. The helper has to return a plain string, because its result goes to both MySqlConnection and SqlConnection. It must not reshape or reorder keys in a way either provider rejects, and it must keep options such as Convert Zero Datetime. Strings with and without a password both have to pass through intact. Some connections are created outside try blocks and some inside. If the helper throws, the failure lands in a different place in each case, so the helper should probably not throw just because no override is configured. The query text, parameters and open/close handling in each method stay as they are.

The same edit has to reach every controller. I'll search the project for every "new MySqlConnection(" and "new SqlConnection(" that takes a literal, including reassignments such as the help desk one where sqlCon is set inside a try. A method left untouched would quietly keep using its old hard-coded target. If CommonClass does not already provide getconnection, it has to be added where every controller can reach it.

For tests, the key property is that a string with no configured override comes back unchanged, so today's behaviour holds. When an override is configured, the configured value should come back instead. Both cases should be checked for a MySQL-style and a SQL Server-style string. A test on a string with extra options should confirm those options survive. A quick check that a couple of the controller methods still open their connection and run their query would show the wiring is correct.